Two tournament bugs. Simulated match scores ignore squad quality: every club gets full strength, so a weaker side scores like a strong one. Also, a player whose first name was emptied on the squad-names screen breaks the tournament's most-runs list. Scores should reflect squad strength, and the most-runs list should still show such players with their runs. Tests should cover both.

In PointsTableSimulation, the sum of GetBattingPower and GetBowlingPower, each at most 100, goes straight into Mathf.Lerp as the factor. Lerp clamps it to 0..1, so any real squad gets the whole strengthPercerntage. Dividing the sum by 200f turns it into a share, so stronger squads get more. In TournamentMatchScheduleUI, the most-runs label takes tempname[0][0] plus tempname[1]. A name saved as " Kestmore" splits into an empty first word, and indexing it throws. A single-word name would also fail on tempname[1]. I guard on both words existing and the first being non-empty. Otherwise I show the trimmed name, not invent an initial.

In the tests, the existing points-table test gets a range check on every played teamScore, 100 to 175. The comment explains the bounds: 70 % of a strength share near 160 of 200, plus luck up to 58. With the old clamped factor, scores probably sit above that upper bound, so this pins the scaling. A new test rewrites PlayerCustomName.xml so every name is a space plus the surname, as the squad-names screen saves it. It starts a tournament and checks that MostRuns1 shows a capitalised surname, two spaces and a run count.